When the HMD user presses the info button on a selected part's gizmo, the runtime pad opens beside the button on the MetaInfo page, but the page never receives the part's information. It stays empty. The pad should show the part's entries: its metadata, its name or ID, its triangle count and its bounding box in metres. For a part with no metadata it should show a single "no information available" entry. Without this the info button does nothing useful in VR, because users cannot inspect part properties there.

Today the HMD user's info button on a selected node's gizmo activates the pad, points its Browser at localGame://pad/MetaInfo.html, and places it within a metre of the button. The existing test checks all of that and also checks that clearing the selection hides the pad. Nothing pushes the node's data into the page once it loads. The pad shows a blank page because nobody sends it entries.

The information already exists. The node's MetaDataComponent holds name/category/value triples. The mesh gives a triangle count and bounds. The node view model has an ID. So what's needed is a bridge: when the pad opens on a node and the page is loaded, send one message per entry to the pad's browser. I'd rather reuse the same entry shape the desktop info view probably uses (Name, Category, Value) than invent a new format, so the page script can render it without special cases. Order matters for the test: the metadata entries come first, then Name with the ID, then Triangles, then Bounding Box formatted like "X: 2.00 m, Y: 1.00 m, Z: 0.00 m". A node without metadata should produce the single placeholder entry "Information", "General", "There is no information available." The example's BrowserAssets/pad/MetaInfo.html page has to exist and actually load, so the Browser's Page ends up containing "/MetaInfo".

One edge case is awkward. The existing InfoViewButton keeps its subscription, so each info button the selector's gizmos have created so far may resend entries on a later selection. I won't fix that here. The test should tolerate duplicates by comparing the distinct entries, and should not assert a count.

The test adds a MetaDataComponent with ("Material", "General", "Steel") to the housing node and listens to messages sent to the pad's game object. After pressing info it runs until at least four messages arrive. It then asserts the page URL and the exact ordered entries, including the ID and a triangle count of 1 for the single-triangle mesh. Next it clears the messages, selects a new empty node, and waits for at least one message. It asserts that the distinct entries are just the placeholder. The existing check that clearing the selection hides the pad stays as it is.